Break-time validation for shifts has gaps. On cross-day shifts, a break in the next-day portion can run past the shift's end and is still accepted. A break that ends exactly when another begins is wrongly rejected as overlapping. A break that encloses another and ends at the same moment slips through. All three cases should be validated correctly.

When a break starts before `shiftStartTime`, the range check only throws if `isshiftEndTimeAdd` is false. For a cross-day shift, such a break sits in the next-day part, and nothing compares its end with the shift end. I'll also throw when `newEndTime` is later than `shiftEndTime.AddDays(-1)`, which is probably the shift end moved back onto the same day frame as the break. A test should cover a break ending exactly at that end (accepted) and one minute later (rejected).

In the overlap loop, `rStime <= newEndTime` makes back-to-back breaks collide, so I'll make it strict. The containment check uses `rEtime < newEndTime`, so a new break that starts earlier and ends exactly with an existing one fails every branch. Making that `<=` closes the gap. The start-time branch probably already handles equal starts, but that still needs a look. Tests should pin adjacency and equal-end containment.